The SimType enum members use shouty all-caps names such as NONE, XPLANE, MSFS2020 and PREPAR3D. These clash with the project's .NET naming conventions and read inconsistently next to the rest of the code. They should use standard PascalCase names, with every use across the codebase kept working.

SimPathValidation reads SimType from the SettingsViewModel. It returns success early when the type is NONE, when it differs from the attribute's own _simType, or when IsFlightSimulator() is true. Otherwise it switches on the type: XPLANE goes to ValidateXPlanePath, and MSFS2020, MSFS2024 and PREPAR3D go to ValidateRunwaysXml. The only problem is the member names. I am renaming them to None, XPlane, MsFs2020, MsFs2024 and Prepar3d, and this file just follows the enum. The logic and the fallback message stay exactly as they are.

Renaming instead of adding aliases keeps one name per value. The enum, IsFlightSimulator and every other switch or attribute argument elsewhere also need updating, and the compiler should catch those. A few spots are probably not compile-checked. Anything that persists or parses the names as strings, such as settings files, JSON or Enum.Parse, still needs a look, because saved values like "XPLANE" may no longer bind. A test should confirm that each type still routes to the same validator and that None still succeeds.